The hand and nail editing states no longer fit the shared activity, character-save and validation code. As a result, their messages such as "rings" and "hand", their saves and their progress reporting do not work. They should work again against the current APIs, and hand avatars need proper per-character management.

FSHand checks whether the base HandleGenericMessage returned FlowActionResult.PASS_ON before it handles "rings". It reports nail progress with VTSTaskType.NAILS and saves with Character.Section.NAILS_AND_HAND. FSNails follows the same pattern. These names probably no longer match what the base activity, Character and the validation service expose. I am moving both states to the current forms: the NO_ACTION result, the Character.k_saveNailsFlag save flag, and a plain task id of 1 for AddProgress. I still need to confirm that 1 really identifies the nails task, and that the base class returns NO_ACTION exactly when it has not handled a message. If it does not, "rings", "hand" and "copy_to_all" are silently dropped.

The nails persistent texture name stops appending m_characterName. The persistence file name is probably already per character, but textures saved under the old name may not load any more, so that needs a look. Hand avatars get their own service, which also unloads their textures. A test should check that "rings" is handled, that saving writes nail data, and that nail progress registers.